The integration tests repeat the same boilerplate whenever they need the full path of a test database. Everywhere they write Path.Combine(t.Folder, "X.Mdb"), or they define a private helper that turns the folder into a Windows-style location. This is noisy, and it is easy for one suite to drift from another in how it builds these paths. The tests should get database file paths and the client-style folder location from the shared test-database fixture in one consistent way, so each test reads as what it checks and not as path plumbing.

In this generic-queries test class I build database paths by hand with Path.Combine(t.Folder, ...). This happens when I call GetPBSSQL on VELVATIX.Mdb, when the catalog-list test copies Catalog.Mdb to Brakes.mdb and measures the copy's length, and when the error test points GetPBSSQL at a table that does not exist. Other suites do the same, and two of them each carry a private Location helper that swaps forward slashes for backslashes. The helper exists because the service expects a Windows client's folder name, and a comment says MONO_IOMAP maps it back. All of this is duplicated knowledge about how the TestDatabases fixture lays out its files.

The cleaner home for it is the fixture. I am giving TestDatabases a PathOf(name) and a Location member and moving every suite onto them, instead of keeping per-class helpers or leaving Path.Combine at each call site. Here only the PathOf calls matter. Calls that already pass t.Folder and a file name separately, such as GetDX, GetDSX and GetFieldsDX, stay as they are. Those methods take the folder and the name on their own, so nothing needs to change there. PathOf should simply join the folder and the name. It must not normalise case, because the tests deliberately mix "VELVATIX.Mdb", "velvatixref.mdb" and similar spellings, and the file lookups need to keep working as they do now.

I also need to keep the rest consistent. OutsideDataJobs and PeachDBJobTests drop their private Location helpers and use t.Location or dbs.Location. Job12ProductImport swaps its Path.Combine calls for PathOf, including the copy of Progress.Mdb into the base directory. Nothing in the assertions changes. The expected strings, the file-size check for Brakes.mdb and the "!" error prefixes stay identical, so the existing tests themselves pin down that the refactor preserves behaviour. If PathOf or Location produced a different path, these assertions would fail.